In the deployment/calibration view model, the start-calibration command does nothing when triggered. It should open the calibration page for the device this parameter belongs to, whether turbidity, optical DO or fDOM. Right now users can't start calibration from this screen.

Today `StartCaibration` has an empty body, so the command bound to it is a no-op. To make it work I need two things. The first is the sensor this view model refers to, which I can find in `ApplicationState.Instance.DeviceNetwork` by matching `DeviceDetail.YSIPAddress` through `IsSameAddress`. The second is a way to turn that sensor into the right calibration page. Picking the page by hardware type is already something the calibration main page needs in its own click handler. So I'd rather put that switch in one static `CalibrationMainPage.SensorPage` helper than repeat it here. The method becomes `async void` so it can await the push.

Navigation should go through the master-detail page's `Detail.Navigation`, so the page lands in the detail stack. `First` throws if no device matches the address. Also, `SensorPage` returns null for hardware it doesn't handle, and pushing null probably fails. Both cases deserve a guard or at least a test. Tests should check that a turbidity sensor opens `Calibration`, optical DO opens `DOCalibration`, fDOM opens `FdomCalibration`, and that other types are handled without crashing.